Posting a factory calibration for an indicator without any data is not refused cleanly today. The calibration record can end up saved with no data behind it. Such a post should be rejected as a bad request, and the previously stored calibration should stay readable and unchanged.

The post action calls factoryCalibrationService.Add first and only then calls StoreCalibrationData. Add saves the row at once. StoreCalibrationData probably throws an ArgumentException when the data is missing. So a post without data leaves a calibration row that has no blob, and the exception likely surfaces as a server error rather than a 400. I want the data stored first, from a FactoryCalibration built with the indicator id and the time's ticks. An ArgumentException then becomes BadRequestException, and Add runs only after that succeeds. Catching the error after Add would still leave the orphan row. The early return for an already-stored time stays in front of all this.

The existing test should then post a second calibration one day later with no Data. It should assert an HttpResponseException with BadRequest, and Get for "ind-cal" should still return "calibration data". That last check shows the refused time did not become the latest calibration.